In WindowStartLevel, the loop that records the lock-start button's widgets and their original colours uses unclear names: `wdg` and `cmpl`. Readers have to work out what they mean. The names should state plainly what they hold, so the colour-restore setup is easy to follow and maintain.

The code collects every UIWidget under lockStartButton, including inactive children because of the `true` argument. It then stores each widget with its current colour in lockStartButtonsWidgets so the colour can be restored later. The behaviour is fine, but the list is called `wdg` and the loop variable `cmpl`. `cmpl` is especially unclear, because it does not even hint at "widget". I'll rename them to `widgets` and `widget`, which match the type and how they're used. That is simpler than adding comments to explain the old names.

This is only a rename of local variables, so nothing outside the method depends on these names and no other code has to change. The call to GetComponentsInChildren(true), the ToList conversion and the Dictionary.Add of the colour all stay exactly as they are. That includes Add throwing on a duplicate key, which the comment after the loop warns about. Since behaviour does not change, no new test is needed. Any existing check that the stored colours are restored still applies as before.